The code that builds the download-option radio buttons in the browse view is hard to read because it uses terse local names such as `r`, `cntrl` and `ch`. Someone scanning `CreateOpt` or the panel-building method has to work out what each one holds. I want these locals renamed to descriptive names so the code explains itself. The change should be purely cosmetic: the captions, the group name, which option starts selected, the margins and alignment, and the event wiring all stay exactly as they are.

`CreateOpt` creates a RadioButton in a local called `r`. It puts the button in the "DownloadOptions" group, sets its content to the caption, and hooks `Checked` to `OnRadioSelectionChanged`. The button is checked when the saved setting equals the caption, with null counting as empty on both sides. It then gets a margin of 10 and right/center alignment. The panel-building method stores `BrowseControl` in `cntrl` and the panel's `Children` collection in `ch`, then adds the Clear, Append and AppendFromCurrent options in that order. The only problem is readability: none of these names says what the value is.

I'll rename `r` to `radioButton`, `cntrl` to `browseControl` and `ch` to `children`. I'm keeping the object-initialisation style and the existing comment as they are. Switching to an object initializer or adding the options directly to `firstPanel.Children` would also read fine, but it would make the edit bigger than a rename needs to be. The order of statements matters a little here. `Checked` is subscribed before `IsChecked` is set, so the handler probably fires for the preselected option while the panel is being built. I'll leave that order alone so behaviour doesn't change.

`browseControl` may not be used later in the method. If so, the rename just keeps an unused local. I still need to check for any other uses of `cntrl` inside the method and rename them too, otherwise the build breaks. No other files should be affected, because all three names are method locals. A test only needs to confirm that all three options still appear in the same order, the right one starts checked, including when the saved setting is null, and selecting an option still calls the handler.